Activity completion no longer lines up with the types it works with, so it does not build cleanly. The guard that stops a non-logged-on user from completing an activity outside test mode compares the advanced workflow rules setting against an unrelated enum. The evaluation input and the retrieved job status are also typed wrongly. Completion should build again and behave as intended: block only activities that really have advanced workflow rules, and keep triggering job evaluation and status retrieval as before.

The guard in the completion path compares `completeActivityInput.LiveActivitySummary.UseAdvancedWorkflowRules` with `AvailableType.Undefined`. That setting is probably a short holding an `AdvancedWorkflowRuleSettings` value, the same shape the `JobEvaluationInput` constructor takes as `advancedWorkflowRulesSetting`. Comparing it with a member of a different enum either fails to compile or only works by accident. I will compare it with `(short)AdvancedWorkflowRuleSettings.None`, since "no rules" is the case meant to pass. The nearby comment still talks about "Undefined", so I should reword it to say None.

`CheckAndCreateEvaluationInputIfRequired` is assigned to a `JobEvaluationInputMin` local, but it now probably returns the full `JobEvaluationInput`, which has gained a `SyncNode` flag. I will change the local's type and keep its name for now. The code only tests it to decide whether to build a fresh input with RetryCount 1 and the job creator as the resource, so the flow stays the same. `jobReader.GetJobStatus` probably returns a numeric value rather than `JobStatus`, so I cast it explicitly rather than change the reader's signature. Its other callers still need a look before that signature is touched.

The sibling edits in the same area replace named and defaulted arguments with positional ones, and one drops a named argument. That suggests the callees' parameter lists changed too, so those calls need checking for positional order. Tests should cover three things. A non-test, non-logged-on completion with the setting None must succeed. The same completion with any other setting must throw `InvalidInputCanCompleteLiveActivity` with nothing written. The retrieveJobStatus path must use the stored status and ignore the one passed in.